The device scanner that finds HID battery devices, reads their charge and drops devices that have disappeared is hard to read and review. Its locals carry names like array, array2, array3, text, list, val, num and ex2, which say nothing about what they hold, and one array is copied into a second variable for no reason. This matters because the read-timeout and deadline arithmetic is easy to get wrong. I want the scanner's locals to have names that state their purpose, with behaviour, timing budgets, logging and device keys left exactly as they are today.

Today the scan loop enumerates local HID devices, keeps those that BatteryProtocol2.TryGetModel recognises and that IsUsbDevice accepts, and groups them by a physical key plus product id. The result is stored in array, then copied into array2 purely to be iterated. Inside the loop, text holds the cache key, list holds the group's interfaces, and array3 collects keys missing from this pass so they can be removed from the context and the devices dictionary. In the two read helpers, val is the time left in a shared 3 second budget, num is the end of a listening window, and ex2 is the caught exception. None of these names helps a reader follow the logic.

The problem is only naming; the behaviour appears correct. I am renaming to match the roles the code and its comments already describe. array becomes connectionGroups, the redundant array2 alias disappears and the foreach walks connectionGroups directly. text becomes deviceKey, list becomes interfaces, array3 becomes staleKeys, val becomes remaining, num becomes windowEnd in both helpers, and ex2 becomes ex. The Ids getter also stops going through a throwaway local and returns the Select(...).ToArray() result directly. I considered going further, for example pulling the 3000, 500 and 250 literals into named constants or extracting the stale-key cleanup into a helper. I am holding back so that this stays a pure rename that can be reviewed at a glance, with no risk of a subtle timing change.

Some things need care. Renaming ex2 to ex is only valid if no other ex is in scope in those methods, so I will check each enclosing method for an outer exception variable before compiling. windowEnd appears in two separate helpers, each with its own scope, so the names do not clash. In the passive helper the window is relative: the current elapsed time plus the smaller of remaining and 500. In the direct helper it is an absolute share, 3000L * (i + 1) / candidates.Count. The same name suits both, because each is the elapsed-milliseconds value at which that candidate's listening stops. The loop variable key in the stale-key loop keeps its name. It lives in the method body, separate from the lambda parameter key in the Where clause, as it does today.

Everything that reaches the outside must stay unchanged. The StringTable calls used to build the device key and the log messages are left alone. The grouping expression, the Passive, AsuraDirect and default dispatch, the arguments to TryReadPassiveBattery, TryReadDirectBattery and BatteryDiscovery.TryConnectDevices, and the OperationCanceledException filter on the catch clauses all stay as they are. Only the names they flow through change. Materialising with ToArray before the loop is kept, and so is copying stale keys before removing them, which the existing comment explains.

No other file should need edits. All of these are locals, and the public surface of the scanner, including its Ids getter, keeps the same type and contents. I will still build the whole solution to confirm nothing else is affected.

Since behaviour is meant to be identical, existing tests should pass unchanged. If coverage is thin, the useful things to pin down are these. A device that disappears between passes is removed from both the context and the cache. A device and its receiver on the same physical connection with different product ids stay separate entries. The passive read gives up once the 3 second budget is spent, and each candidate listens for no more than 500 ms of it. The direct read gives candidate i a deadline of 3000 * (i + 1) / count milliseconds. Cancellation still propagates instead of being logged as a warning.